The order column alias map in the SQLite data layer is built backwards: each entry is keyed by its Chinese display caption and holds the column name as the value. Code that asks for the caption of a column such as OrderDate or Amount probably finds nothing, so headers and exports show raw column names or fail the lookup. The map should be keyed by column name, with the caption as the value. The same columns and captions should stay.

Right now GetColumnNameAlias fills a Dictionary<string, string> where the key is the caption, like "订单日期", and the value is the column name, like "OrderDate". The comment above it says exactly that and warns that Dictionary.Add throws on a repeated caption. An alias map is normally queried by column name to get a display label. With the direction reversed, any lookup keyed by a column or property name misses. That mismatch is the problem. I still need to check the callers of GetColumnNameAlias across the project to confirm they index by column name and do not depend on the reversed form.

The fix is to swap each pair in place so the key is the column name and the value is the caption. I also need to rewrite the comment so it says uniqueness is enforced on the column name. Inverting the dictionary at each call site would also work, but it would spread the workaround and leave this method wrong for any other caller. The override is the single source, so correcting it here is cleaner. I keep the existing column names exactly, including the odd-looking Conatct_ID_Ext, because their spelling has to match whatever the rest of the code uses; changing it is a separate question. The note about "_Ext" columns not being filled by DataReaderToEntity or GetHashByEntity still holds and stays.

For edge cases, Dictionary.Add now throws on a repeated column name. The column names in the list are all distinct, and so are the captions, so construction cannot throw either way. A test should build the map without an exception and check that there are 18 entries. It should also check that map["OrderDate"] is "订单日期" and that map["DiscountNote"] is "优惠原因", which fixes the direction.